Several business-layer files, including this engine file, import namespaces they no longer need: the old constants namespace and table-adapter namespaces. Now that the shared numeric constants are being reorganised, those imports clutter the files and may stop the project from compiling. This file should build cleanly with only the imports it uses, and behave exactly as before.

This file, in the BusinessLayer.Engine namespace, imports EVTARIX.SwitcherPro.BusinessLayer.Constants and DataSets.UserEMIDataSetTableAdapters. The shared constants are moving into a static class called Constants directly under the BusinessLayer namespace. A plain using directive that names a type instead of a namespace is a compile error in C#, so the old import has to go. Code here can still reach the class as Constants, because lookup walks up through the enclosing BusinessLayer namespace. I'd rather drop the import than replace it with a using static, since callers probably expect to write Constants.X explicitly.

The table-adapter import looks unused in this file, but I still need to check that no adapter type from UserEMIDataSetTableAdapters is referenced. If one is, I'll qualify it in full rather than keep the import. The same cleanup is going into the gate-voltage, custom-message, RMS-current and switching-frequency calculators. Behaviour should not change at all, so the real test is a clean build with identical calculation results. I should also confirm that no other type named Constants becomes ambiguous in this namespace.